The card reader code misbehaves in two ways. It cannot open serial ports numbered 10 or higher, because COM10 and up resolve to the wrong port. Reading a blank or factory-default card crashes instead of returning an empty result. Both should work: multi-digit ports open correctly, and blank cards come back empty.

Today the port number comes from only the last character of the port string, so "COM12" parses as 2 and "COM10" as 0. After the decrement that gives the wrong port, or -1. I'll take all trailing digits instead: trim the digits off the end with TrimEnd and parse everything past that length. A name with no trailing digits still fails TryParse and ends up at -1, same as before, so that input probably deserves a check too.

The read path has two faults. `rData.Substring(0, 7)` throws when the data is shorter than 7 characters. It can also never equal the 6-character "CYDEVO", so that test never matches. An ordinal StartsWith fixes both. Also, once rData is set to empty for a blank card, it still goes through Decrypt and `Substring(0, 31)`, which probably throws on an empty result. So decryption belongs in an else branch. Tests should cover COM1, COM9, COM10, COM12, the all-F and CYDEVO-prefixed reads returning "", and one normal read that still decrypts.